In the tube base plate design routine that automatically grows anchor diameters until the joint passes, the boolean that says whether a larger diameter is still available is called `flag`. The name tells a reader nothing, even though the loop's end condition and the comment above it both depend on it. Give it a descriptive name that matches the Hungarian-style naming used nearby, and keep the behaviour exactly as it is today. The aim is to make this resizing loop easier to read and maintain.

The routine sets a boolean to true and then loops while the joint status is not `eJointStatus_OK` and the boolean is still true. On each pass that fails, it calls `AstorBase.Instance.getNextAvailableBoltDiameter`, which writes the boolean back through its `out` parameter. The new diameter is saved to the joint as "AnchorDiameter" and to `fillerData.dfAnchorDiameter`. The boolean therefore means "a next diameter was found and this one is valid", but it is named `flag`. The comment above the loop also calls it `flag`, which reads like a placeholder. Everything else in this method is named descriptively: `dfBoltDiameter`, `strBoltStandard`, and the others.

I'll rename it to `bIsValid`, which fits the `b`/`df`/`str` prefixes already in use. I considered a more specific name tied to the diameter search, such as whether a larger size exists. `bIsValid` is short and reads naturally in the loop condition. The name has to change in four places: the declaration, the loop condition, the `out` argument, and the comment. The comment has to change too, or it will refer to a name that no longer exists.

Behaviour must not change. The condition keeps the non-short-circuit `&` and the negated equality test exactly as they are. I am not rewriting them to `!=` or `&&`, because that is outside the scope of a rename. Since the variable is local, nothing outside this method is affected, but I'll check that `bIsValid` isn't already declared elsewhere in the method. There is no new behaviour for a test to cover. The existing design cases should still produce the same chosen anchor diameter and stop when no larger diameter is available.